The icon bar at the top of the PV generator view uses long German captions: "Vergrößern", "Verkleinern", "Modulansicht", "Gestellsystemansicht", "Rückgängig", "Wiederholen", "Statik berechnen". The module-attach group reads awkwardly as "Module anbauen: [n] Stück Anbauen Links/Rechts/…". The bar should be compact, with short labels: Zoom +/−, Module, Gestell, Zurück, Vor, Statik. The attach controls should read as one phrase: "Anbauen: [n] Module nach Links/Rechts/Oben…". This keeps the bar readable and the attach function self-explanatory. The Verschattung menu entries should keep their current wording.

In `benenneMenu` the designer's generic items (`ToolStripMenuItemSymbol1` and following, `ToolStripMenuItemBeschriftung`, `ToolStripMenuItemEinheit`, `ToolStripMenuItemAnsicht`…) are given their real identities through `Eintrag`. It takes the item, a name/key string and a caption. Several of these items sit directly on `iconLeiste` (that is, `MenuStrip1`), and their captions are long: "Gestellsystemansicht", "Statik berechnen", "Verkleinern". Next to their icons they make the bar very wide.

The attach group has a second problem. It is a label, a text box (`ToolStripTextBox1`), a unit label and then the `menuItemModulAnbauen` item, which probably opens the direction items Links/Rechts/Oben. Today it reads "Module anbauen: 3 Stück Anbauen ▸ Links", which repeats "anbauen" and is not a phrase. I want it to read left to right as a sentence. The label becomes "Anbauen:". The unit after the number becomes "Module", because "Stück" no longer says what is counted once "Module" is gone from the label. The item holding the directions becomes "nach", so the whole thing reads "Anbauen: 3 Module nach Links".

I only change the third argument to `Eintrag`, the caption. The item variables and the key strings ("menuItemZoomPlus", "menuItemLabAnbauen", "menuItemHistoryBack" and so on) stay as they are. Other code that refers to these items, and any language lookup keyed on those names, is therefore unaffected. One alternative would be to shrink the bar with image-only display or tooltips. That changes how the items behave and loses the text for users who rely on it, so short captions are the smaller step. I still need to check how `Eintrag` uses the caption. If a translation table overrides the text by key, that table's German entries need the same new wording, or the captions will not change on screen.

Not everything gets shortened. The Verschattung submenu entries ("Verschattung", "Jahresschatten", "Schatten entfernen") live in a dropdown where width is not a problem, so they keep their wording. The same goes for "Ausschneiden" and the direction labels "Links"/"Rechts"/"Oben". `tsmiNennleistungsvorschlagMitAkku` keeps its long caption. The comment says it is created but not placed on the bar.

For the new wording, "Zoom +" and "Zoom -" are the usual compact pair. "Module" and "Gestell" name the two views without the redundant "-ansicht". "Zurück"/"Vor" are shorter than "Rückgängig"/"Wiederholen" for undo and redo in the history. Still, "Vor" alone is terse, so I want to make sure the icons carry enough of the meaning. "Statik" stays clear because the item is the only calculation action on the bar.

A test should build the form, call through `benenneMenu` and check each renamed item's `Text`. In particular it should check the attach row in order: label "Anbauen:", the text box, unit "Module" and item "nach". It should also check that the `Name`/key values are unchanged and that the Verschattung and direction items still carry their old captions. If there is a language-switching path, I should also check that switching to German and back yields the new captions rather than stale ones.